The node-set checker reports its findings through the progression-information levels, but those level names are being normalized to Pascal case with clearer meanings. Under the new names, ERROR becomes Error and SEVERE becomes Critical. This checker still uses the old upper-case names and will stop building once the enumeration changes.

It needs to use the renamed levels while keeping the same severity for every finding:
- structural mismatches stay ordinary errors;
- a kind or inheritance layer found as a node but missing from the structure stays the most serious level.

Listeners that filter or colour messages by level must keep receiving the same severities and message texts.

Right now this class compares a source and a target node set and calls sendProgressionInformations for each difference it finds. Several kinds of difference are reported with ProgressionInformationsEventArgs.Level.ERROR: state-constrained parent kinds, tree and only parent kinds, key-kind codes, the four families of constrained children kinds, node field values (null versus non-null, and differing string forms), and state owner nodes compared by GetPKString. Two catch blocks report with Level.SEVERE and set result to true. One catches ArgumentException for a kind that exists as a node but not in the structure. The other catches Data.ApplicationErrorException for an inheritance layer in the same situation.

The need comes from the level enumeration being reworked. The old member names mixed styles: ERROR and SEVERE in upper case, Trace, Begin and End in Pascal case. The new set is Error, Critical, Detail, Step and EndStep. Once the old names are gone, every call site that uses them fails to compile. So this file has to follow, as do its sibling checker classes. The field checks also use ERROR, the kind structure checks use Trace, and Fix() brackets its phases with Begin and End.

I'm treating this as a strict one-to-one renaming: ERROR to Error and SEVERE to Critical. I could keep the old names as obsolete aliases inside the enumeration so this file needn't change yet. But that leaves two spellings for one level, and listeners probably switch on these values, so a mixed state is worth avoiding. I also considered folding SEVERE into Error to shrink the set. That would erase the distinction between "the two sets differ" and "the checked set is internally inconsistent", which the catch blocks deliberately report more loudly. Critical keeps that distinction.

Nothing else in these calls should move. The resource keys stay the same, and so do the string.Format arguments and their order, including the object array forms. The null-to-"null" substitution for owner nodes and the result = true assignments after the catches are also unchanged. Only the first argument to sendProgressionInformations differs. I'll check that I don't accidentally touch the comparison logic around sameKindsList, the key-kind code comparison, or the value string conversion, since those sit right next to the edited lines.

Beyond this file, the other checker classes need the same treatment: Trace to Detail, Begin to Step, and End to EndStep in Fix(). One of them also drops its using of Norrizo.Ralvivia.Communication, which probably means the event-args type is now reached without that namespace. Any consumer that maps levels to display styles or filters also needs a look. I should search the whole project for the old member names so none survive in UI handlers or logging.

A test should check severity as well as text. Two source and target sets with differing tree-constrained parent kinds should produce one message at Error, with the same formatted text as before. A set where a kind exists as a node but not in the structure should produce a Critical message and make the check return true. A test that differing node field values are still reported at Error would cover the value path too.